The native booking and reservation fragments under DALVIREN.Droid carry many using directives they no longer need. The leftover imports clutter the files and make real dependencies hard to read. They also risk name clashes, such as Events. The header should list only the namespaces each file actually uses.

This fragment in DALVIREN.Droid.Activities.Fragments.NativeBooking imports a large set of DALVIREN namespaces. These include Core.Utilities and its EventArgs, Rest and Constants sub-namespaces, ViewModels.Interface, NativeApartmentModule, Models.NestedModels, Models.Input, Services.ApiHelpers, Droid.Helper and the Native_Booking_Adapters namespace. The body probably references none of them any more, so they are dead weight. The ones that are still used stay: BookModule view models, CustomRenderers, Models and Models.Output, CurrentActivity, Android.Provider, Java.Lang, Refractored.Controls and System.Diagnostics.

I am trimming rather than adding aliases, because the goal is a smaller, honest dependency list. Sibling fragments get the same cleanup. One of them loses an import that Events was resolving through, so its calendar intent has to use the fully qualified Android.Provider.CalendarContract.Events. There is no behaviour to test here. The check is that the project still builds without ambiguous or missing references, and that the calendar insert still points at the same content URI.